Running several board links at once over TCP misbehaves. Closing one link makes every other open link look disconnected, so they stop working. A reply that arrives in two or more TCP segments is treated as a failed exchange, even when the whole frame arrives well within the timeout. Connecting to a host that cannot be resolved should simply fail the connect, not end in an error. Closing a link should always release its socket. Each link should be independent, and replies should be read reliably however the network splits them.

The connection flag `_connected` is declared static, so every TcpCom instance shares one value. When any instance closes it sets the flag to false, and every other live link then reports itself as not opened. The fix is to make the field a per-instance member. I should check whether any static method reads it. A test should open a second link to the same board, close it, and confirm the first is still `Opened` and can still `Read`.

The receive path makes a single `Receive` call and feeds only those bytes to `buildMsgRx`. If the frame is split across segments, the remainder is never read and the exchange fails. I'll wrap the parsing in a loop that keeps calling `Receive` until `buildMsgRx` reports a complete frame or `Receive` returns 0. `resetAnswer` has to stay before the loop so the partial frame state carries from one segment to the next. Each call is still bounded by the 500 ms ReceiveTimeout, and a timeout throws into the existing catch, so a silent peer cannot hang the loop. `MsTimeout` stays unused. The total wait can therefore stretch past 500 ms when segments keep trickling in, which I accept. The test should use a relay that forwards each reply in two halves, 50 ms apart, and check that the version still parses.

In the connect path, the outer handler catches only `System.IO.IOException`. A resolution failure probably raises something else, so it escapes rather than leaving `_connected` false. I'll widen it to `Exception`. When the inner try fails, the socket is currently left open, so it should be closed there. In close, `tcpSynCl.Close()` sits inside an inner block. It should run unconditionally before the reference is nulled, so a socket that never fully connected is still released.